The config path-resolution code refers to ConfigPramName constants by opaque names (axe, axf), so nobody reading it can tell which settings get turned into absolute paths. The code should name these as the user private key location and the system public key location, with no change in behaviour, so that maintainers can follow and safely change it.

This method reads two ConfigPramName entries, axe and axf. For each, it takes the value from getString(), puts SdkUtil.getSdkConfigFolderPath() in front of it, and writes the result back into this.properties under that entry's asString() key. The comment above it already says what happens: each relative value is replaced by an absolute path. What the comment leaves out is which settings are involved. The names axe and axf are unclear, and they are the user private key location and the system public key location. I'll rename them USER_PRIKEY_LOC and SYS_PUBKEY_LOC. Renaming the constants is better than adding a comment beside each use, because every other reference then reads correctly too.

The resolution logic itself stays the same: the same concatenation and the same setProperty calls under the same keys. Since ConfigPramName is a shared type, the rename reaches past this method. The enum declaration has to change, and every other reference to axe and axf in the project needs checking and updating. The string keys that asString() returns should not change, or existing config files would no longer match. A test should check that after resolution both properties hold the config folder path plus their original relative values.